In the water-themed crossword scene, the decorative crystal's horizontal position is computed from the rock's X scale instead of the crystal's own. Resizing the rock shifts the crystal as well. The crystal should sit 25 units in from the right edge based on its own size only.

When the crystal's PositionX is set, the code subtracts its scaled right-hand extent from ScreenConfig.Width plus extraWidth. That extent is ContentSize.Width times a scale factor times (1 − AnchorPoint.X), minus a further 25. The scale factor in this sum is rock.ScaleX, which looks like a copy-paste slip from the rock block above. The crystal is sized with SetWidth(125), so its own ScaleX is whatever that call produced. The rock's scale has nothing to do with it. Any change to the rock's width therefore pushes the crystal off its intended spot, and the crystal may even overlap the screen edge. PositionY already uses crystal.ScaleY, so the fix is to use crystal.ScaleX, which matches it.

The bonus water theme has the same rock-scale slip in decoCrystal's PositionX, and it needs the same correction. I should also check other themes for this pattern. A check should confirm that the crystal's right edge lands at ScreenConfig.Width + extraWidth − 25 no matter how the rock is scaled.